Two view tests pick the player to aim at for an untie by indexing `Character.AllCharacters[1]`. That relies on the order in which the characters were registered, not on the teammate the test actually tied. If the registration order shifts, the tests aim at the wrong player and fail, or pass for the wrong reason. They should aim at the teammate they tied to. The config-window test also clicks controls with bare labels, and a reader cannot tell which setting each click changes.

In the palette-slot test and the badges test, player 2 is tied first and then player 3. The untie step then calls `LookAt(Character.AllCharacters[1].Center)` and holds `LinkKey` for `UntieHoldSeconds` plus 0.1. The assertions after that expect rope 1–2 to be gone, and in the badges test player 2's row to lose its badge. So index 1 is assumed to be player 2. That holds only if the local player sits at index 0 and player 2 was added next. It breaks once the badges test, for example, adds another teammate earlier or the registry order changes.

`TieTo` probably returns the `Character` it ties, so I can keep that result as `two` and aim at `two.Center`. The code then says directly which character the untie is for. Searching the list by actor number would also work, but the helper's return value is simpler. Player 3's call can stay as it is, because nothing aims at it.

The config-window test calls `GUIHost.Click("")` and then `GUIHost.Click("Auto")`, and it is not clear what these hit. I'll add a comment. It says the first click is the first toggle (EnableKnockdown), the second is the first enum (SegmentMode), and the typed value goes into a float field, all in one pass. The assertions stay the same. Both untie tests must still show that rope 1–2 is removed, that its palette slot can be reused by the next tie, and that the badges update.